Every repaint of the main screen builds a fresh back buffer, first from the wallpaper or the caller picture and then with text and gauges, but the frame it replaces is never released. The temporary flash bitmap made during a paint and the source bitmaps handed to the two resizing helpers are also left alive. On a phone with little memory, these unreleased bitmaps build up with each refresh. Long-running use then risks out-of-memory failures and sluggish painting. Bitmaps that a paint or a resize no longer needs should be freed as soon as that work finishes.

Right now the paint routine reassigns `bbuffer` on every pass, to the caller picture while `phoneRinging` is set and through `GetWallpaper` otherwise. Nothing disposes the old object. GDI bitmaps hold native memory that the garbage collector releases late, probably very late on a device, so every refresh leaks a full-screen image until finalization. The `flash` bitmap used inside the paint is left the same way. The helper that sizes by `rotRatioX`/`rotRatioY` and `Scale` each make a new bitmap and leave the source "to the caller", and callers probably just drop it.

I'll keep a reference to the current `bbuffer` before the wallpaper branch and dispose it once the new one is in place. It has to wait until then, because `bbuffer` still holds the old frame until the new one replaces it. I'll also dispose `flash` after its last use and before the buffer goes to the screen. For the two helpers I'll have them dispose the source and update their comments, instead of adding cleanup at every call site. The helpers are where the throwaway intermediates come from, so that is the single place to fix them.

The risk is aliasing. If `GetWallpaper` or the ringing branch can ever give back the same object already in `bbuffer`, or a cached bitmap, disposing `previous` would kill the live frame. I still need to confirm that both paths always build a new bitmap. In the same way, every caller of `Scale` and of the ratio helper has to be checked: none may pass a bitmap it goes on using, such as a cached icon, and none may dispose the result's source again. The null check covers the first paint, when there is no earlier buffer. The test should take the `bbuffer` object, force `Refresh` on the form, and assert that reading the old frame's `Width` throws `ArgumentException`, which proves it was released. Then it should check that painting and the gauges still work.